When a registration is deleted, the handling of the occupational-disease questionnaire answers is tangled with the failure check: on success they are removed before the result is confirmed, and the flow reads oddly. Answers should be deleted only once the registration deletion is confirmed successful, so failures stay clean.

Right now, after delReg.delReg returns, the code deletes the 职业病 questionnaire answers through Kh_client_zybBF().DeleteByRegId(reg_id), guarded by its own strErr.Equals("") test. Only after that does it check strErr again, show the "未删除成功" message and return. The two checks agree, so the behaviour is correct, but the same condition is tested twice and the cleanup sits ahead of the error path. That makes it easy for someone editing the code later to break the ordering, for example by dropping the guard or putting something between the two checks.

I'll move the answer deletion below the early-return block and drop its condition. Reaching that point already means strErr is empty, so the cleanup runs only after a confirmed success, with no duplicated test. Nothing else needs to change. A test should check two things. When strErr is non-empty, DeleteByRegId must not be called. When it is empty, the answers are deleted before the grid row is removed.